Several identifiers in the networking and gameplay scripts are misspelled. Examples are the projectile's cached transform field "projectileTranform", the public range setter "SetRangeMultiplyer", and similar typos in player, AI, mob and UI code. These names make searching harder and mislead readers. The public ones also leak into callers. The goal is to spell these names correctly everywhere they are declared and used. Gameplay and network behaviour must not change.

In the projectile behaviour, Start caches transform into a private field spelled projectileTranform. Update then moves the projectile along forward at baseSpeed and rotates it by angularVelocity. CalculateTraveledDistance sets isEnable to false once traveledDistance reaches maxRange. The GetCurrentPosition property reads the same field. The public SetRangeMultiplyer multiplies maxRange by the factor it is given. Nothing here is broken. The problem is only the spelling. I want projectileTransform and SetRangeMultiplier, and the logic stays exactly as it is.

Renaming the private field stays inside this class, so I just update every use of it. SetRangeMultiplyer is public, and the PlayerManager command that spawns projectiles calls it after setting shootByPlayerID. That call must be renamed at the same time, or the build breaks. I could keep the old name as a forwarding alias, but that would keep the misspelling alive, so I'll do a clean rename. I'll fix the other typos in the same pass:
- PlayerManager: CmdUpdaPlayerPosition, CmdUpdateOnServerUpgradePoins, GetplayerKills, and two SyncVar hooks.
- The AI controller: CalclateMostUsedArea.
- The mob controller: RpcupdateMobState.
- The phone UI reads GetplayerKills, so it changes too.

The risky part is names held as strings. The SyncVar hook attributes name their hook methods in strings that the compiler won't check. The string and the method name have to change together. Command and ClientRpc methods probably get matched by name across the network, so server and client builds need to be rebuilt together. A useful check is a compile, then a quick networked session. It should confirm that projectiles still stop at the scaled maxRange and that remote player position and camera rotation still sync through the renamed hooks.